When a user imports a fee template (取费模板) and picks a file that is not a template, the import either fails badly or silently changes nothing. The user gets no message. The import should tell the user the chosen file is not a fee template, leave the settings untouched, and skip the refresh.

Today the import action takes the chosen path, calls FeeConfigFileIO.Load with Store.config and the unit-price table's FyItems (or null), and then calls Store.RefreshMBShow. Load returns void and parses the file with XElement.Load. A file that is not XML probably throws out of the action. A file whose root is not "取费模板" may just match no lists. Either way the user is not told the file is wrong. Load is becoming a bool: it returns false when the file is not XML or its root is not "取费模板". At the call site I check that result. On false I show a MessageBox naming the path, with the caption "导入", and return null the same way the cancel path above does. This skips RefreshMBShow and leaves no change behind.

Catching the exception here would miss the wrong-root case, so the caller relies on the boolean instead. A test should pin two cases for both kinds of bad file: the template lists stay unchanged, and the action returns without recording any change.